The scene map has three display problems. Team-member dots keep showing their last position when that slot holds an invalid member, the local player, or someone in a different scene, so stale markers stay on the map. Clicking the map to get a scene position gives wrong coordinates on scenes with a seamless offset: X is off and the Z offset is ignored. Newly created map item icons briefly appear at the centre of the map before they are positioned. The map should only show live teammates in the current scene, convert clicks correctly, and not flash icons at the centre.

In the team-dot loop, dots past the team size are already hidden. But a slot with an invalid member, the main player's own GUID, or a member whose SceneClassID differs from GameManager.RunningScene falls through with its dot untouched. A dot that was shown earlier stays visible at a stale spot. The simplest fix is to deactivate the dot at the start of each valid-index iteration and let the same-scene branch turn it back on. That branch probably already sets it active when it positions the dot, which I need to confirm. It is cheaper than adding an else to every nested condition. The comment also has to say that these cases are now hidden.

MapPosToScenePos adds SeamlessOffSetX to mapPos.x before dividing by scale, so the offset ends up scaled down. It adds SeamlessOffsetZ to mapPos.z, which is never read, so the Z offset is lost. The function is therefore only a true inverse of ScenePosToMapPos when both offsets are zero. I'll compute logicPosX and logicPosZ from the raw map position and add the offsets to the result in scene units. I should check that ScenePosToMapPos subtracts the offsets in scene units before scaling, so the two functions match. A test should round-trip a scene position through both functions on a scene with nonzero offsets and get the original X and Z back.

Item objects parented to m_MapRoot start at Vector3.zero, which is the map centre and looks like a real location. Until the code that positions them runs, they show there. I'll give them a far off-map start position (-25600 on x and y) instead. I'm avoiding deactivating them because other code may depend on them being active; I'll check that.